The codebase still uses the old product name SolraDex for its root namespace. The product is now called DeltaGestion, and the code should carry that name throughout. Leftover SolraDex references are confusing, and any file missed in a partial rename stops the build.

Right now this form, frmLibroIVACompra_2022, lives in SolraDex.GUI. It imports SolraDex.Datos, Excepciones, GUI and Objetos, plus a static import of SolraDex.Objetos.ReporteIVA2021. Every other part of the project is moving to DeltaGestion, including the other partial-class file of this same form. This file has to move in the same step. If it doesn't, its partial class ends up in a different namespace from its sibling, the two halves stop being one type, and its usings point at namespaces that no longer exist.

The change is a straight prefix swap. The namespace line becomes DeltaGestion.GUI, each using directive changes root, and the static using changes root too. The ExcelLibrary imports and the Worksheet alias stay as they are. A type alias would only paper over the old name, so I won't use one. Elsewhere I still need to check fully qualified references such as DeltaGestion.GUI.frmObtenerCAE, resource and designer files, and the project's root-namespace setting. Since it's a rename, the real check is a clean build with no SolraDex left in the source.